Every test that needs a logged-in guest repeats the same setup: a fake web site that answers the guest login with a fixed JSON blob, a GuestLoginButton built by hand and clicked, and a wait until the game sends load_config. The login JSON is copied into several test classes. The social helpers also hold modal-window and reflection helpers that other classes borrow. The bonus tests should log in and build modal windows through shared helpers on the test game, so a change to the login flow or its answer only has to be made once.

Right now each bonus test opens `using (SocialTests.Site())` around the whole test and then calls `SocialTests.Connect(game)`. Connect creates a "GuestLogin" GameObject with a Button, Image and GuestLoginButton, parents it under `game.Boot`, runs two frames, clicks it, and asserts that `load_config` gets sent. The same steps are also written out in the table tests' `LoggedIn` and in ShopTests' `Connected`, each with its own copy of the login JSON (host, port, user_id 77, sid s1, guest77, PL). That makes three copies of the same setup that have to be kept in sync.

The fix is to move the login onto the Game test host itself. It gets one public constant holding the login answer, a generic click helper constrained to `LoginButton`, and a guest-login method that opens the WebSite only around the click and the wait for `load_config`. I make the click helper generic rather than hard-wiring GuestLoginButton because the Facebook login button shares the same base class, and a later test will want to click it the same way. In this file every `Site()` and `Connect(game)` pair becomes a single `game.LogInAsGuest()`. Once nothing uses Site, Connect, Set or Modals, I delete them from SocialTests.

The retention-bonus test also uses `SocialTests.Modals` and `SocialTests.Set`. Those are not social concerns: they load the ModalWindowConstructor, ModalWindow, ExpandPanel, title and button prefabs, and then run CreateModalWindowPreloaderTask. I point this test at `TableTests.BuildModalWindows` and `TableTests.Set`. I still need to confirm those exist in TableTests with the same behaviour, in particular that the reflection setter still looks up non-public instance fields, before I drop the SocialTests versions.

The main behavioural difference is scope. Before, the fake site lived for the whole test. Now it only lives through the login. Any bonus test that goes back to the web after `load_config` would silently get nothing. The retention test matters most here: it builds the button, claims the bonus while still offline, and logs in only afterwards. The login still happens inside its own web scope, so that ordering is fine. I should still check that none of these flows fetches a URL later.

`LoggedIn` used to call `PlayerPrefs.DeleteAll()` before logging in, and the new helper does not. Leftover prefs from an earlier test could change the login or the tutorial path, so I need to look at whether Game's constructor already clears them or whether that call has to move into the shared login.

For tests, the existing assertions should pin everything down unchanged:
- exactly one `get_progressive_bonus` after login;
- no `claim_retention_bonus` before the connection, then exactly one each of `claim_retention_bonus` and `get_retention_bonus` after it;
- the warm-up bonus flag;
- the Galsaro claim count.

The shared login itself asserts that `load_config` is sent, so a broken login fails loudly at the call site in every test class rather than much later.